The settlement-slip printing loop is hard to maintain because its layout and data variables carry meaningless names such as num, num2, num7, str2, str4, num10 and num11. To find which value is a column position, a cell width, the row height, a phone number, a query filter or a deposit amount, a reader has to trace each one back to where it is set. I want every local in this routine to say what it holds, so that layout or query changes can be made confidently. The printed slips must come out exactly as they do now.

The routine draws one "话费结算单据" slip per data row, starting at RowCount. It uses a two-column grid: label cells at x 100 and 410, 120 wide; value cells at x 220 and 530, 190 wide; rows 35 (0x23) high. For each slip it queries tel1 and tel2, drawing tel2 after a comma only when it is not empty. It then draws the fee cells from columns such as SH, GN, JX, GJ, XX, YD, IP, GAT, BJ, rent, new_rent and lx_rent, and counts bills in t_bill for the slip's date range. It reads the deposit, prints the total and its 大写 form, and finally decides whether another page is needed. All of this works, but most locals are named num through num11 or str2 through str4. One string that holds a phone number is even called cmdText, which suggests a SQL command.

The problem is readability, not behaviour. The existing comment about the slip grid helps, but every bounds expression such as new RectangleF(num3, startY, num5, num7) forces the reader to match numbers against that comment by hand. That is where layout mistakes happen.

I am going to rename locals only. The seven layout values become leftLabelX, leftValueX, rightLabelX, rightValueX, labelWidth, valueWidth and rowHeight. The phone strings become tel and tel2. The SH+BJ sum becomes localFee, the filter string becomes whereClause, the count becomes billCount, the deposit becomes deposit, and the GetDaXie result becomes amountInWords. The code invites other options: pulling each label/value pair into a helper, or turning the layout into class constants. I am not doing either here, because that would restructure the drawing order and could quietly shift coordinates. A rename keeps each statement one-to-one with what runs today, so the change is easy to review. The literals inside the header bounds (leftLabelX + 220, leftLabelX + 190, the widths 300 and 400) stay as they are for the same reason.

Some details need care so nothing changes by accident. The page-break test must still use 11 times the row height plus the caption and Song9 font sizes plus 20, compared against m_PageHeight - 50, and it must still apply only when i is below the last index. The gap between slips stays two row heights plus 90. The merged total, 大写 and 结算时间 cells keep the width of valueWidth + labelWidth + valueWidth. The Access branch keeps its # date delimiters and the other branch keeps its quotes, including the doubled space before "and". The tel2 empty-string check must keep comparing against "". localFee keeps exactly its current computation. I just have to make sure no expression is left pointing at a stale name, which the compiler will catch.

These are all method-local variables, so nothing outside this method should need to change. RowCount, m_DataTable, the fonts and the draw helpers keep their names. It is still worth a quick search to confirm that no other printing routine in the class was written on the assumption of these names, although as locals they cannot be referenced elsewhere.

Verification should pin down that output is identical. Printing a data table with enough rows to force a page break, both before and after the rename, should give the same cell positions, the same text in each cell, the same bill count and deposit, and a break after the same row, with RowCount set to i + 1. A single-row table should still produce no extra page.